Dirty-sync channels, rule-dialog ids and item types are passed around as bare integers all over the client: 0 for the player sync channel, 9 and 7 for rule pages, 100 and 2 for item types. Readers have to guess what each number means, and a typo silently registers on the wrong channel or opens the wrong rule page. Make these call sites say what they mean by name, with no change in behaviour.

Right now MainDlg registers and unregisters its sync routine with the literal key 0. It opens RuleDlg with SetData(9) and lights the bag dot when an item has type 2 and sub_type 2. The same pattern repeats in DlgHeroInfo, ShopItemCtrl, LotteryCampPanel, the player refresh code that calls RaiseSync(0, ...), and the equipment checks that compare against 100. Nothing is broken. The cost is readability, plus the risk that a register and its matching unregister drift apart. I'll use IDirtyObject.DirtyType.Player for register and unregister, RuleType.Test and RuleType.Skill for the rule pages, and ItemTypeDefine.Equip and ItemTypeDefine.Consume for item types. An enum (or typed constants) lets the compiler catch a wrong key, where a comment beside a number would not.

RaiseSync probably still takes an int, so there I cast the enum to int. Register and Unregister get the enum itself, so their signatures probably need to accept DirtyType. I need to confirm that before building. I also need to check the underlying values: DirtyType.Player must be 0, RuleType.Test 9, RuleType.Skill 7, Equip 100 and Consume 2. If any differ, behaviour changes quietly. The sub_type == 2 check in the bag dot stays a literal for now, since I have no name for it yet. There are probably other places still using raw numbers that need a sweep. A test should check that the player sync still fires for a screen that registered, stops after unregister, and that the enum values equal the old literals.